The report scripts wrap every aggregate call in an explicit StiAggregateFunctionService cast, e.g. in GroupHeaderBand1__Rendering. That makes the handlers noisy and hard to read or edit by hand. Calls should read as plain member calls on the sum fields. Report output must stay exactly the same.

GroupHeaderBand1__Rendering feeds sp_lannevex_1.acumulado into Text9_Sum1 and sp_lannevex_1.saldo into Text10_Sum1. Each CalcItem call goes through a fully qualified cast to Stimulsoft.Report.Dictionary.StiAggregateFunctionService. The cast only helps the compiler if those fields are declared as some other type. They are probably already declared as that service type or a subclass, which would make the cast redundant. I still need to check their declarations before dropping it. If any field is declared more loosely, the cast has to stay for that field.

The same cleanup applies to the other report scripts: their Rendering handlers call CalcItem and their GetValue_End methods call GetValue, all with the same cast. I'll also simplify one redundant StiBorderSides.None cast. The behaviour must not change. The check is that the project still compiles and that the totals in Text9 and Text10 match what the report printed before.